The sign-flow column constants carry several alias names that do not match the database columns they point to. The expense form writes the form ID into something called StaffNum, writes FormT and FormPK through WorkUserNum and WorkUserNo, and resets the finish and exec flags through ApprovalStatus and ExecStatus. Anyone reading the expense code cannot tell which columns it actually writes, and the same flags have different names on different screens. The code should refer to each column by a name that matches the column. The values stored must not change.

In the expense form, the sfwRecTop row gets SNo, FormPK and FormT. FormT goes in through sfwRecTop.StaffNum, which is just an alias for FormID. The sfwConfirmableBak row is worse. WorkUserNum resolves to "NewFormID", WorkUserNo to "FormPK", PK_Num to "NewFormPK" and FormType to "FormID". None of those names describes its column. Later, before the transaction scope, the form resets sfwRecMain through ApprovalStatus and ExecStatus, which resolve to FinishFlag and ExecFlag. Each write lands in the right column, but only if you look up each alias, and the names point to staff or user numbers that have nothing to do with forms.

The cause is in the column model. It keeps a pile of synonyms: ApprovalStatus and CombineType for FinishFlag, and ExecResult, ExecStatus and SerialIndex for the exec flag through DecisionStatus. Each caller picked a different one. So the Payable, Retrieve and Expense forms all reset the same two flags under three different pairs of names.

I could keep the aliases and only switch this file to better names. But then the misleading constants would stay around to be picked up again. I prefer to remove them from the column model and add ExecFlag as the real constant, keeping DecisionStatus as an alias that points to it. Then every leftover use of a removed name fails to compile. Those errors become my checklist across the Payable and Retrieve forms, the level-member handler and the tests. In this file I switch to sfwRecTop.FormID, the sfwConfirmableBak names NewFormID, FormPK, NewFormPK and FormID, and sfwRecMain.FinishFlag and ExecFlag.

The main thing to get right is that every new name resolves to the same column string as the old one, so no row changes. I am checking each pair: StaffNum and FormID; WorkUserNum and NewFormID; WorkUserNo and FormPK; PK_Num and NewFormPK; FormType and FormID; ApprovalStatus and FinishFlag; ExecStatus and ExecFlag. Each sfwConfirmableBak column must keep the same value: FormT, FormPK, FormPK and FormID. With honest names it is now plain that both FormPK and NewFormPK get FormPK. I am not changing that here; it may deserve a separate look. The sfwPayable constants used on the same row are untouched. The level-member constants are renamed to LevelID and ReplaceFlag as well, with the same column strings.

For testing, the existing sfwRecMain test should keep passing after switching to FinishFlag and ExecFlag. It sets ExecFlag and then reads DecisionStatus, which checks that the alias still points to the same column. A useful check is that the expense form's sfwRecTop and sfwConfirmableBak rows come out with the same column-to-value mapping as before. That includes NewFormID holding FormT and FormID holding the original form ID. This confirms the rename changed no stored data.